Settings such as the catch point stake offsets, rail widths and traveller length come out only as bare invariant text, for example "1", with no unit and no user formatting. Users reading a setting in the command shell or on the map cannot tell what unit it is in. Each numeric setting should display in the user's chosen units, with its unit, while non-numeric settings still display as plain text.

Right now SettingValue holds an object and exposes it as DoubleValue and StringValue. StringValue is just Convert.ToString under the invariant culture, so there is nothing that turns a setting into a unit-aware display string. I'll give the setting a DoubleFormatTypes chosen at construction and expose the matching IDoubleFormatter from Formatters.Instance. The one-argument constructor defaults to Distance. That keeps the existing calls, such as the new catch point settings that pass only a default, compiling and showing metres-based distances. Putting the format type on each setting is better than having every caller pick a formatter the way HFormatter does: the setting knows what it measures, and a grade or angle setting can pass its own type.

ValueWithUnit formats the value through Formatter.ToString(DoubleValue, false, true) only when the value is actually a double. Anything else falls back to NLSmartString.FromFixedText(StringValue). That covers the int-backed StakeCPBatterRailTravelerType, whose default of 0 is an int, so it shows as "0" rather than as a distance. I still need to check what the two bool arguments of ToString mean. A test should pin down three things: a double setting shows the formatter's unit, an int setting shows plain text, and the default constructor uses Distance.